Business services build ResponseModel results with bare Status values of 0 and 1, and each file repeats those magic numbers. Callers and readers have to remember which number means failure. Status codes should come from one named definition shared across the business layer, so they stay consistent.

In the sub-loan save path, a duplicate SubLoanNo for the same ClientId is rejected by returning a ResponseModel with Status = 0 and the message "Sub-loan number already exists for this client". The same 0/1 literals appear in the participant, ledger reversal, contingent liability, set-aside and generic Saved/Failed/Deleted helpers. None of these values is named, so nothing ties "0" to failure except habit. I want a Status enum in JALRINEX.Common with Success and Fail members, and I will cast it to int at each call site. Changing ResponseModel.Status to the enum type would be tidier, but it would ripple into serialization and any client that reads the numeric value.

For that reason the numeric values have to stay as they are: Fail must map to 0 and Success to 1, so responses on the wire do not change. Every business file that uses the enum needs a using for JALRINEX.Common. A test should check that the duplicate-number rejection still returns Status 0.